Code that waits on the game variable definitions hangs forever when the definitions download fails, because the wait only ends once the variables count as loaded. Callers should get control back once the load attempt ends, whether it succeeded or failed. Goal definitions have the same problem.

Right now InternalWaitForDefinitionsLoadComplete loops on GameVariablesLoaded and yields each frame. If the download throws, the catch logs "Game variable definitions download failed!" and GameVariablesLoaded probably never turns true. Any coroutine that yields on WaitForDefinitionsLoadComplete then waits for good, so startup code that gates on definitions stalls. I'll track whether the load attempt has ended, separately from whether it succeeded. I set the new field after the try/catch so it is set on both paths. The wait loop then exits when the variables are loaded or when the attempt has finished. I'm not reusing GameVariablesLoaded for this, because that would make a failed load look like a success to everything else that reads it.

GoalsManager has the same pattern with GoalsLoaded, so it gets the same fix. Other managers that use this wait pattern still need a look. Callers resumed after a failure may also need to check GameVariablesLoaded themselves. A test should force the download to throw and assert that the wait coroutine completes. A second test should check that a successful load still ends the wait as before.